Paths on an SMB share cannot yet be cleaned up, resolved against the server, or turned into a URI the way other java.nio paths can. normalize, toRealPath and toUri are missing or unusable, so code built on the standard Path API breaks or gives unhelpful results. I want "." and ".." folded away, relative paths to keep any leading "..", real paths confirmed against the server, and an smb://user@host:port/share/... URI for any path.

SmbPath keeps its names in `elements` and already has `isRoot`, `isAbsolute`, `rootPath` and `withSameRoot`, so normalize can be a single pass into a fresh list. "." is skipped. ".." drops the previous kept name when there is one and that name is not itself "..". Otherwise it is thrown away for an absolute path, since you cannot climb above the root, and kept for a relative one. That way "../../a" stays as it is, while "/../a" becomes "/a". A root path comes back unchanged. An absolute path that collapses to nothing returns `rootPath` rather than an empty path built through `withSameRoot`. Tests should cover each of these cases, plus a mixed case such as "a/./b/../c".

toRealPath makes the path absolute, normalizes it, and then asks `fileSystem.checkAccess` to confirm it exists. A missing file should therefore fail there, and a test should check that. I ignore the link options, because I am not following symlinks on SMB. toUri takes the absolute string form, turns any backslashes into slashes, prefixes "/" and the share name, and hands that to the share source to build the smb URI. The file system needs an internal `shareSource()` accessor for this, and it is worth a test that the URI carries the user, host, port and share. That URI builder probably relies on userinfo splitting at the first colon, which is why the credential parsing moves from `lastIndexOf` to `indexOf`. The bridge method above, which delegates to `toRealPath(options)`, should then resolve to this implementation.